In AddEnvironmentPaths, the local that holds the process's existing Path value is called `@default`. That is a keyword escaped as an identifier and says nothing about what the variable holds, so the method is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

AddEnvironmentPaths reads the "Path" environment variable and treats null as an empty string. It then sets Path to the given folder, a semicolon, and the old value. The comment explains that prepending the folder lets native DLLs there be found before those in system folders, and that the change does not persist beyond this process. The only problem is the local's name. `@default` uses C#'s verbatim-identifier escape to borrow a keyword, and it hides that the variable holds the current Path. I'll rename it `currentPath` in all four places it appears: the declaration, the null check, the fallback assignment and the concatenation. That fits the same cleanup going on in sibling files, such as `re` becoming `saved` and `filaTempPath` becoming `tempPath`.

Nothing else moves. The null fallback, the semicolon separator, the order of prepending and the comment all stay as they are. The name is local, so no callers are affected. A test could check that Path afterwards begins with the folder plus ";" followed by the previous value. It could also check that a missing Path becomes just the folder plus ";". Both outcomes should be the same before and after the rename.